The generated Tendering controller files carry `using` directives that nothing in them uses. This adds compile-time coupling to assemblies like Console, BusinessLogic and WebApi, and it clutters the code. Drop the unused imports without changing behaviour, so each file's real dependencies are clear.

This controller file imports three namespaces it probably never references: Fenlalio.CommonLibrary.MvcBase.Console, AlneDex.BLTemplate.Mvc.Tendering.Models.BusinessLogic and AlneDex.BLTemplate.Mvc.Tendering.WebApi. The other generated Tendering controller files have the same problem, with long lists of unused imports and aliases such as ActionExecutionResults and AbstractionLibrary. I want the cleanup done across all of them in one pass rather than file by file. Before removing anything, I check each namespace against the types the file actually uses, including extension methods, because dropping a namespace that supplies an extension method breaks the build in a way that is easy to miss. I leave Models, TreeModel, Filters and ExternalIntegration in place. The file is generated, so the template that produces it probably needs the same fix, or the imports will come back on the next regeneration. No new test is needed. The solution should compile with no new ambiguous-reference errors, and existing controller tests should pass unchanged.